The logging helpers in the UXDivers.Gorilla namespace decide whether to emit a message by casting the configured LogLevel and the message's level to int and comparing the two numbers. The behaviour is right, but the casts clutter every Log* overload, hide the intent that levels are ordered, and tie the check to the enum's underlying type. I would like the level checks in the verbose, info and error helpers to read as plain comparisons of log levels, with exactly the same filtering behaviour as today, so the code is easier to read and maintain.

Today every public helper, namely LogVerbose, LogInfo and the three LogError overloads, checks the configured threshold with `(int)LogLevel >= (int)LogLevel.X`, one for each message level, before it calls LogMessage. A message goes out when the configured level is numerically at or above the message's level. The casts add no meaning. C# enums support the relational operators directly, and the comparison runs on the underlying values, so `LogLevel >= LogLevel.Verbose` gives the same result as the cast form. The cast version is noisy, and it suggests some conversion matters when none does.

I could move the check into one shared helper such as an IsEnabled(level) method, or put it inside LogMessage itself. That would be a bigger change, and it would change which code path guards the string.Format calls. Today the format overloads do the check before they format, which saves work when a level is filtered out. Keeping the guard inline at each call site keeps that property, and it keeps the edit to a simple readability cleanup. One wrinkle is that the property and the enum share the name LogLevel. Inside the condition, `LogLevel.Verbose` already resolves to the enum member today, as it does in the existing LogMessage calls, so dropping the casts does not change name resolution.

The ordering assumption still holds, since it is the same numeric comparison. Verbose passes only when the configured level is at least Verbose, and Error passes at Error or above. The enum's declared values and any other callers that use casts probably deserve a look for consistency. Tests should pin down that, for each configured level, each helper either calls LogMessage or does not, exactly as before. That includes the boundary where the configured level equals the message level, and it includes that string.Format is skipped for suppressed messages.